In the question import form, the code that decides which question types need an answer separator names the same two fill types twice each. The comments describe "four fill types". Anyone reading it will assume two more types are covered, or will wonder which ones were left out. I want each of the three checks (separator box visibility, empty-separator guard, answer splitting) to list each fill type once, and the comments to match. Behaviour must not change: QT_FILL and QT_SYNTHESIS_FILL_ANSWER still get the separator and nothing else does.

Three places in this form test `_SelectedQuestionType` against the fill types. The Shown-time setup makes `gFillChar` visible. `btnStartImport` refuses to continue when `cboChar.Text` is empty. The import path takes the separator from the first character after trimming. In every case the condition ORs together `QT_FILL` and `QT_SYNTHESIS_FILL_ANSWER`, each appearing twice. The effective set is therefore only those two types. The comments saying "four fill types" describe something the code never does.

I could try to guess which two further types were meant and add them. But the lines give nothing to say which types those would be. Widening the set would change which imports demand a separator and how their answers are split. So I will collapse each condition to the two distinct comparisons and change the comments to say "two fill types". This keeps the evaluated result identical for every enum value.

The sibling import form has the same pattern, with `QT_FILL` repeated four times. It gets the matching cleanup down to a single `QT_FILL` test, with its comment reworded to match. I should leave that form's narrower set alone rather than aligning it with this one.

Tests should check the following for each question type: `gFillChar` visibility after the form is shown, and whether an empty `cboChar` stops `btnStartImport` before anything changes. Both fill types must still show the box and block on an empty separator. Every other type must still hide it and go through without one. The separator taken for a fill import must still be the first character after trimming.